The diagnostics model classes have a few names that make the FPGA code harder to read than it needs to be. In the routine that saves all switch settings to EEPROM, the register alias has an unclear name that does not say which register it is. A command backing field uses odd casing that matches nothing else in the class. I want these names to say plainly what they refer to and to follow the usual conventions, in step with the same kind of tidy-up elsewhere in the models. Nothing about how registers are written or verified should change.

In `SaveAllSwSettings`, the local constant `lefpgaControlReg` is just `FpgaRegWriteEnable` under another name. The method sets bits `executeEepromWriteBitPos` (0) and `takeOverSwitchSetBitPos` (1) on the cached byte from `_rawData[Main]`, writes it, waits `FPGATransactionDelay`, and checks it with `VerifyWriteData`. It then masks the cached byte with `writeDisable` (0xFC), writes that, and verifies again. The "lefpga" prefix is unclear and does not name the register. A reader has to go back to the declaration to learn that every write, read and verify here targets the write-enable register.

I'll rename it `writeEnableReg`, so it matches the constant it stands for. I could drop the local and use `FpgaRegWriteEnable` directly in all six places. But the method already declares its bit positions and mask as local consts at the top, and keeping the register among them keeps that block self-describing. Since it is a compile-time constant alias, the emitted values are identical either way. The backing field `_eEPROMControlCommand` gets the same treatment and becomes `_eepromControlCommand`, in both its declaration and the lazy `??` initialisation in the property getter. That makes it read like the neighbouring fields such as `_physicalSwControlCommand`.

Both are private, so the risk is small. Still, I need to check the rest of the project for any other use of the old field name, for example in another part of the class or through a string-based lookup, before I call it done. The comments about `WriteData`'s result being ignored and the delay running before verification describe behaviour I am not touching in this pass, so they stay as they are. The same kind of cleanup is happening in sibling model files. There, vague locals like `test`/`test1`/`test2` get descriptive names, redundant casts around `_rawData` indexing, `WriteData` and `SetBit`/`ClearBit` go away, and a `RawDataConfigs` entry uses named constants. It makes sense to land those together.

No test should see any difference. A check on `SaveAllSwSettings` against a fake FPGA should pin down that the same register receives the same two byte values, in the same order, with verification after each. It should also confirm that a failed first verification still returns false before the disable write. For the command, the test should confirm that repeated access still returns the single lazily created instance.